In the scene built from code, the SkillManager is created, but the in-game UI has nothing the player can tap to fire a skill. Skills therefore cannot be used during play or reached by UI-driven tests. There should be two on-screen skill buttons that trigger the corresponding skill.

The scene setup calls Add<SkillManager>("SkillManager", null) and throws away the result. The UI section then wires buttons with the Button helper: gift1 and gift2 go to ShowRewardPanel with "True" and "False", and CPShowObj goes to ShowCP. No button targets the skill manager, so UseSkill is probably reachable only from code. To wire it I need the SkillManager instance itself, so I keep the return value of Add in a local named skills.

I create the buttons in a loop over indices 0 and 1. Each is an Obj named "SkillButton" + i under ui.transform, and Button binds it to skills with "UseSkill" and i.ToString(). This follows the pattern the gift buttons already use, with the argument as a string. I still need to check that UseSkill accepts an int-like string parameter and that the Button helper parses it. A test should tap SkillButton0 and SkillButton1 and assert that the matching skill fires without errors.